The second and third lightning bolts of a strike land too far from the rider. Their tops should sit within ±10 and ±7 units of the player's x, but the player's x gets counted twice, so the bolts drift away whenever the rider is off centre.

In the strike routine, randX for the second bolt is a random value in -10 to 10 plus PlayerController.playerController.myTransform.position.x. The existing comment says the top position then adds the player x again. So with the player at x 3 and an offset of -2, randX becomes 1 and the top lands at 4 instead of 1. The third bolt does the same with its ±7 spread. The top therefore sits at roughly twice the player x plus the offset. That is harmless at x 0 and badly wrong near the road edges, such as x -10 in the reverse-control test.

The fix is to keep randX as a pure offset and let the later code add the player x once. I choose this over removing the addition where the top is built, because that code may use randX elsewhere and I would still need to check. The z offsets stay as they are. A test should check that the second top is at most 10 and the third at most 7 from the rider's x in each frame where it is drawn, while the rider is at an edge.